The email helpers in the extensions code use local names that are misspelled or mislead the reader: the split domain pieces are called "domainWhithOutZone", and the loop variable over a list of emails is called "value". Rename them so the names say what they hold, with no change in behaviour.

GetDomain takes the part of the email after the first '@' and before any second '@', splits it on '.', and returns the first piece. The array holding those pieces is named domainWhithOutZone. The name is misspelled, and it also misdescribes the array, which holds every dot-separated part. I'll call it domainParts. GetName stores the left side of the split in a temporary only to return it, so it can return the split result directly. In the domain-match method, the foreach variable over emails is named value, and email reads better where it is passed to GetDomain.

These are pure renames and simplifications. An address with no '@' still throws on index 1, and a domain with no dot still returns the whole domain. The same kind of cleanup is happening in the enum dropdown helpers (select becomes selectedValue, displayAttributes becomes displayAttribute). Existing tests of GetDomain, GetName and the matching loop should still pass unchanged: a case-insensitive match across domains, and an early false on the first mismatch.